When a project is saved while a link is still being traced, that unfinished link should not end up in the saved project. Saving should leave only completed links, the same way "Encerra traçado" from the right-click menu discards the partial link.

SalvaProjeto begins straight away with GisV.SaveAll(), then copies the project fields. It never checks whether a link trace is in progress. "Encerra traçado" already drops a partial link through CtxMenuCancela. Saving mid-trace, though, probably lets the half-built link, or the state around it, reach the saved OutLSDB. Rather than write a second cleanup path, I'll have SalvaProjeto check TracandoLink and fire CtxMenuCancela.PerformClick() before SaveAll. That way both exits share the same abandon logic, and any later change to it covers both. When no trace is active, save behaves as before.

The test extends Link_EncerraTracadoAbandonaOLinkIniciado. After one link is finished, a single click starts a new trace. The test then points NomeBcoAcqua at a file in the test folder, presses BtnSalvaProj, and checks that Tk_Link_FEA in the saved database holds exactly one row.